Editing a copied master template in page edit mode (e.g. "/TwoColumns.template.aspx?cmspagemode=edit") breaks on postback. The copy's form holds a content placeholder as its second child, and the editor's actions (add a control to a zone, move it to another zone, delete it, save changes) do not behave as they do on ordinary pages. These postbacks should work on copied templates too, so users can lay out their new templates.

The editor page overrides OnLoad, but that override only calls base.OnLoad and does nothing else. The form gets rearranged when child controls are created, and that probably happens only after load. On a postback, ASP.NET applies view state to the control tree by position before the load phase. For a copied template, whose form has a placeholder as its second child, the tree that receives the view state does not yet match the one that was saved. So the toolbox's addCtrl and moveCtrl and the Delete and Save commands work against the wrong controls. I will drop the empty OnLoad override and instead call EnsureChildControls in OnInit after base.OnInit, so the form is rearranged before view state is loaded. Patching individual postback handlers would not fix the ordering, so I am not taking that route. I still need to check that nothing in CreateChildControls depends on state that is only available at load time.

For coverage, I will extend the existing template-copy test to drive the editor against the copy. It adds a Label to the side zone, reads the new id from the AddControl script, and moves the Label to the header at index 0. It then asserts the designers' order, checks that Delete removes the Label, and checks that Save changes redirects. That test needs EditorTests' Toolbox, ToolboxKey and Designers helpers, so I will make them internal instead of private.